Several fields in the category page's partial class have names that misrepresent what they hold: the dialog that plays video files is called an approval dialog, the count of visible category fields is called a record count, a field holding the built file-reader URL is named like a category label, and two once-only guard flags are named as indexes. Some query handlers are also misnamed. Please rename them to match what they actually do, with no change in behaviour, so the page is easier to read and maintain.

The page is one partial class split across several files, so every field rename has to be carried into each file that uses it, or the build breaks. Today approvalDialog only ever receives a ChildWindow_tyzx_spbf, and it is opened when the file path contains mp4, wmv or flv. So I'll call it videoDialog. recordCount is incremented once for each visible category label and then passed to BindFiles, so visibleFieldCount says what it holds. category5Name is assigned the filereader.ashx URL, so downloadUrl fits. departmentIndex and applicantIndex are never used as indexes. Each is checked against 1, set to 1 so its block runs only once, and reset to 0 when the selection changes. They probably guard the download-count and rating-submission paths, so I'll name them downloadsCounted and ratingsSubmitted and keep them as ints, so the comparisons stay exactly as they are.

Along the same lines, OnQueryProgressTick becomes OnQueryLoaded, since it is attached to a load's Completed event. ShowLoadingStatus becomes ClearQueryStatus, because all it does is blank QueryProgressBlock, and the comment apologising for the old name can go. The `object e, EventArgs aa` parameters in LoadCategories become the usual sender/e pair. No logic moves, so a test only needs to confirm the project compiles and that search, selection reset and video playback behave as before.